The game data manager class is full of misspelled identifiers: mobleOpen/m_MobleOpen, isTutorail/IsTutorail, m_HeartNUm, m_UsetName, BinarySerach, a local isUnlokc, and calls to Gutil.ShowTargentUI. Similar typos turn up in the views and enemy code that use it. They make the code harder to search and read, and they keep spreading as new code copies them. Please correct the spelling of these member names across the codebase. Saved player data must stay as it is: existing settings, tutorial state and unlocks have to load exactly as before. The scene object lookups that depend on names must keep working too.

Right now the data manager exposes several public members with typos. There is m_MobleOpen, which wraps the mobleOpen field and reads and writes PrefsKey.MobelShake. IsTutorail wraps isTutorail and persists under the PlayerPrefs key "IsTutorail". Then there are m_HeartNUm, m_UsetName and BinarySerach, which InfiniteRank calls on the rank list. The skin and weapon unlock checks each use a local named isUnlokc. The skin unlock loop calls Gutil.ShowTargentUI in all four of its condition branches. None of this is a behaviour bug. It is naming debt, and it leaks into every caller.

The key rule is to rename identifiers only and never data. The PlayerPrefs key "IsTutorail" is a persisted string. If I changed it to "IsTutorial", every existing player would read the default 0 and get the tutorial again. So the getter and setter keep that literal even though the property and field become IsTutorial and isTutorial. PrefsKey.MobelShake probably also maps to a stored key, and I leave that enum member alone in this pass. Renaming it safely would need a look at how PrefsKey values become strings. The same caution covers the "Skin" and "Weapon" prefixes: those keys stay as they are.

The same rule holds for scene lookups. In the main view I will rename btn_MobleShake to btn_MobileShake, m_Sucess to m_Success, and m_IsScuess to m_IsSuccess. The constructor parameter becomes isSuccess and the handler becomes OnClickMobileShake. But FindChildInParent has to keep searching for "btn_MobleShake" and "Sucess", because those are GameObject names in the prefab. Renaming the objects in the prefab would be a separate asset change with its own risks. I would rather keep this a pure code rename.

Because these are public members, every caller has to move with them. ChangeNameUI, RankItem and RankView use m_UserName. EnemyItem reads m_MobileOpen before it calls Shake. ShowTargetUI must be renamed at its definition in Gutil. InitSuccess, BuildSplitEnemy and DestroyEnemyCount need the same treatment where they are declared. I will fix the local typos in EnemyItem (hpPersent, GetPersentNum) while I am there. I also need to search for any remaining m_HeartNUm, IsTutorail, BinarySerach or OnClickMobleShake references in files I haven't opened yet. Any reflection or string-based lookups of these names would also need a look, and so would UnityEvent wiring serialized in scenes or prefabs that points to a handler by name. The compiler catches ordinary references, but it will not catch those. OnClickMobileShake is a risk here if it was hooked up in the inspector rather than through AddListener. Here it is added in code, which is reassuring.

I considered [Obsolete] forwarding properties to keep the old names alive. That makes sense for a library with outside consumers, but this is a closed game project. Forwarding shims would only keep the misspellings around, so a clean rename with all call sites updated is better.

For verification, the project must compile with no leftover references. A test or manual check should pin down the persisted state. A device that already has IsTutorail=1 must still report IsTutorial as true. The mobile-shake setting saved under MobelShake must survive, and skins and weapons unlocked under the "Skin" and "Weapon" keys must stay unlocked. InfiniteRank must return the same rank as before for a fixed rank list and high score. The settings panel must still find and toggle the shake button, and the success panel must still show up after a win.